Zooming to a clash does not work. When the clash manager sends its ZOOM Center command, AutoCAD rejects the center point or reads the height wrongly, so the view never settles on the clash. This happens on the first view, on later views and on the 1.5 zoom-out. The view should center on the clash location at the intended height each time, so users can see what they selected. Also drop the unused `callback` alias.

When the code zooms to a clash, it builds a command string for Document.SendStringToExecute. The string has the form "_.ZOOM C X,Y,Z, 1 ". The coordinates are joined with commas, but there is also a trailing "," after Z, just before the space and the height. AutoCAD probably reads that third comma as part of the point entry, so "X,Y,Z," is not a valid point. The prompt then fails, and the height that follows is taken in the wrong context. All three call sites share the same defect: the non-first-view " 1 ", the first-view " 1 0", and the " 1.5 " one inside the later try block. The fix is to end the point at Z so that the space alone separates the point from the height. Passing the command another way, such as through Editor.Command, would be more invasive than this string fix.

The FILEDIA handling stays as it is. The alias `using callback = Autodesk.AutoCAD.Runtime.Callback;` appears unused here, and it is being dropped in a sibling file too, so I remove it. One edge case still needs a look: the coordinates are concatenated with default number formatting. On a locale with a comma decimal separator, that would break the point again, and it is worth checking separately. A test should capture the strings passed to SendStringToExecute and assert they match "_.ZOOM C x,y,z 1 ", "... 1 0" and "... 1.5 ", with no stray comma before the height.